The Jadwal page's Kuliah and Ujian lists are kept as static fields, so one view built on a first visit is reused by every later Jadwal page, and its state carries over between visits. Each Jadwal page should own its own lists. Switching segments within a page should still show the already-loaded list again.

Right now `_pageJadwalKuliah` and `_pageJadwalUjian` are static on `Jadwal`. Whichever page instance first builds a `JadwalKuliah` or `JadwalUjian` view leaves it behind for every later `Jadwal`. A new visit, or a new session, can then get a view that still holds an earlier load, which is probably a leftover `IsInitializing`/`Jadwal` state from its view model. The fix is to make both fields instance fields. They are still built lazily on first selection and cached for the life of the page, so switching the segmented control back and forth keeps the loaded list. I prefer that to rebuilding on every switch.

The selection handler and constructor probably need no change beyond the static modifier, but I'll confirm nothing else reads these fields statically. Tests should navigate to Jadwal, wait for Kuliah to finish initializing, switch to Ujian and wait for it. They should also check that a second student sees their own state, for example an empty one, rather than an earlier student's list.